The resolver runtime's doc comments and inline comments keep citing architecture decision records by number and section, such as "ADR-0008 §6" or "ADR-0016 §11.3". Those citations mean nothing to a reader who doesn't have the records open. They also go stale when the records are renumbered or superseded, and they clutter comments that already explain the behaviour in their own words. I want the comments in this class to read on their own, with the record references taken out and the explanations kept. Nothing the runtime does or logs should change.

Several comments in ResolverRuntime cite decision records. The summary on IsNetworkAvailable points at ADR-0006 §4. The relaunch summary that resets corrupt trust files starts with "after ADR-0008 §6". RunOwnedWhenStartedAsync cites ADR-0005. The catch-all in the host-running method cites both ADR-0008 §12 and ADR-0011 §11.2. The remark above the warning LoggerMessage cites ADR-0016, and the summary on recording a realized load failure cites ADR-0016 §11.3. In every case the sentence around the citation already says what matters: the network is reachable now, the reset happens once and restarts from the factory layer, foreground stop and restart do not observe each other's browser state, this is the one place an unexpected fault is known, and the full cause alone never leaves the device.

So I drop only the citation from each comment and leave the explanation in place, fixing the grammar where needed. "Relaunch after ADR-0008 §6:" becomes "Relaunch:". The catch comment becomes "The one place an unexpected fault is known." The redaction remark still names production log stores and debug forwarding. I considered swapping each number for a short paraphrase of the record, but the existing wording already carries that paraphrase, so extra text would only repeat it.

One reference stays. The LogTrustReset message string, "…restarts from factory data (ADR-0008 §6).", is runtime output, not a comment. Changing it would change what gets logged, and the task says logging must not change. Anyone who filters or matches on that text would notice the difference. If that reference should go too, it needs its own decision. I also leave every signature, attribute argument, event ID and statement exactly as it is.

Since only comments change, nothing should behave differently. A build that still succeeds and an unchanged test suite are the check. There is no new behaviour for a test to pin down. Other files in the project probably carry the same kind of citation and would need a separate look to follow this cleanup.